The checkpoint marker still logs its "already has checkpoint" and "Checkpointing Game" messages through the old, oddly named logging class, GALROLIA3.T_EF48DC26. Other graph nodes are moving to the shared CoreUtils.Logger. Checkpoint messages should go through that same logger so every node logs consistently.

Right now the checkpoint marker writes two informational messages through GALROLIA3.T_EF48DC26.Msg. The first fires when CurrentModelHasCheckpoint(identifier) is true, and the method then returns. The second fires just before CheckpointCurrentModel runs. The sequence end markers, the project directory check and the audio object are all switching to CoreUtils.Logger, with the same Msg, ErrorMsg and WarningMsg methods. Leaving this file on the old class would split log output across two paths for no good reason.

The fix is a plain call-site swap. I keep Msg, the exact message text and the string.Format call. I leave the control flow alone: the early return, the empty-identifier check and the collectableMode check all stay as they are. It is probably worth searching the rest of the project for leftover T_EF48DC26 uses. A test should check that both messages still appear, word for word, through CoreUtils.Logger, and that checkpoint behaviour does not change.